The crafting-station tests carry their own private copies of client helpers: reading the player's position, finding ground beside the player, finding an inventory slot, clicking, checking notifications and waiting for the player to go idle. WorldChangeTests has its own near-identical copies too, and they drift apart. For example, only the crafting test's click first waits for the server to show the chosen slot. The tests should drive the client through one shared set of behaviours. Slot lookup should also find recipe scrolls, and every click should act with the item the test selected.

Today the crafting test class defines its own Feet (parsing /position with the invariant culture), Ground (stepping two tiles aside and three up, waiting up to 30 s while /tileAt says notFound, then walking down through Sky), and SlotOf(client, key, value), which matches one named key. It also has Click built on Frames, which resends the avatar and pumps messages for 50 ms per frame under a 30 s limit, plus Notified and Idle. WorldChangeTests repeats Feet and the tile lookup, and has its own AimAtGround and a SlotOf that only reads "tile". It already calls client.Click, so the shared client and the test classes disagree on what a click does.

The real difference is the slot. The crafting Click waits until the server's inventory index equals client.Slot before pressing, and JoinedClient.Click does not. If a test sets Slot and clicks at once, the press can act with whatever was held before. So before the press and release loop, I move that wait into JoinedClient.Click. It uses Until, and inside the condition it calls Avatar again whenever more than 50 ms have passed since the last send. That keeps the old per-frame resend without keeping Frames. Every caller gets it, which is the point. In WorldChangeTests, Place sets Slot through Spawn and then clicks, so it now gains this wait as well.

For slot lookup I keep the single-argument JoinedClient.SlotOf, which tries several keys, rather than keep a per-key variant. The scroll test searches by the "recipe" value, so "recipe" joins "code", "tile", "plant" and "kind". Matching any key could in principle hit the wrong item. The values are namespaced by kind, though: dornenor.tile…, dornenor.item…, dornenor.recipe…. A recipe scroll's kind is dornenor.item.Recipe, while its recipe is dornenor.recipe.crafting.Post, so a collision is probably not a concern.

Aiming becomes client.Aim(client.Ground(2)). PlaceStation still reads client.Adjacent after placing, so Aim has to set Cursor, Adjacent one tile above, and LookingAtTile, as the local code did. I need to confirm that Ground(2) keeps the old waiting for notFound and the walk down through Sky. Notified and Idle move onto the client with the same checks: the notification codes under logic/notifications, and an actions count of zero. The Idle calls after each click stay where they are.

Besides the crafting class, WorldChangeTests drops its Feet, TileAt, AimAtGround and SlotOf and uses the shared calls. Both files lose their System.Globalization import. WorldChangeTests still imports System.Diagnostics, and I should check whether anything there still needs it. In the crafting class, Linq and Vector3I stay in use through PlaceStation and the Docked helpers.

No new test is needed: the existing ones are the check. The crafting test has to see NotACraft with Wood alone, then a Post on the result site with Wood and Stone used up, then the Post taken into the inventory. The recipe test has to find the scroll by its recipe, learn Post with the recipeLearnt notification, and see the scroll used up. The world-change placement tests have to still place where the host aims. If any of these now time out on "slot …", the slot sync is at fault, not the game logic.